The workflow activity editors that open the "Enter SQL Statement" dialog still point at the old master-detail copy of AddSQLForTableDialog. They should open the visualization version instead, so every automation SQL editor uses one shared dialog with the same behaviour.

Right now this editor casts context.Instance to IDatabaseActivity with "as" and does no null check. It then builds Quest.Toad.MasterDetail.AddSQLForTableDialog from dbActivity.Connection.DatabaseConnection, sets the title to "Enter SQL Statement", and preloads the current SQL. The dialog is being brought together under Quest.Toad.Visualization, and that version gains ConnectionsVisible and ConnectOptions for the automation editors. The MasterDetail reference ties this editor to the old dialog.

The smallest fix is to fully qualify the Visualization type at this call site and leave the constructor argument alone. A using directive would be less precise, since the other editors already qualify the type or import the namespace. The missing null check is a separate matter and does not belong in this change. The other two activity editors move to the Visualization dialog at the same time, and one of them casts to IConnection. I still need to confirm that DatabaseConnection's type matches the Visualization constructor here without a cast. A test should open this editor, confirm the Visualization dialog appears with the existing SQL loaded, and check that editing still works.